The category argument of the data-type constructors is being given one name across the codebase. Callers that still pass it under older names, such as mCategory or SchemaCategory, will not compile once the parameter is renamed. FloorHeatingCover still passes mCategory to every TString for its per-language descriptions, and again to SchemaInfo.GetSchemaInfo for its name schema. It should use the unified Category name. Every description must keep the category it has today: Greek and English in Cat_General, the other languages in Cat_DeveloperOnly. The name schema must stay hidden and in Cat_General.

FloorHeatingCover declares one TString backing field per language for its description. Each is built with a default text, True, and a named mCategory argument. Greek and English get "Cat_General" and every other language gets "Cat_DeveloperOnly", which is what the class's own summary comment says. At the end of the class, _NameSchema is built by SchemaInfo.GetSchemaInfo(Me, mVisible:=False, mCategory:=...Cat_General). These mCategory names, together with mVisible in the GetSchemaInfo call, are all that tie the file to the parameter names of the constructor and that factory method.

The category parameter is being renamed to Category. A library class elsewhere is moving from SchemaCategory:= and NameSchemaType:= to Category:= and PropertyType:= in its TString calls. VB resolves named arguments by parameter name, so every call that still says mCategory:= stops compiling once the declarations use Category. Nothing here changes behaviour; the call sites simply have to follow the new name. Because this class's TString calls pass only the category by name and no schema type, only that argument is affected there.

I could switch these calls to positional arguments, as the new Equipment_Symbol does for its TDouble fields. But TString takes a string of optional parameters after the first two, and I would have to fill every slot up to the category by position. That is more fragile and harder to read than one named argument. I could also keep an overload or alias that still accepts mCategory, but that leaves two names for the same thing, which is exactly what this rename is meant to remove. So I rename the argument at each call and change nothing else.

In GetSchemaInfo I rename only the category argument and keep mVisible:=False as it is. I should still check that GetSchemaInfo's category parameter is actually called Category now; I am inferring that from the TString callers. If its visibility parameter was renamed as well, I will need to update that too.

The values must not move. Each field keeps its default text, its True flag and its category string. Czech, Danish, Dutch, Finnish and the rest stay in Cat_DeveloperOnly; Greek and English stay in Cat_General. _NameEnglish stays next to _NameGreek, as the property's comment notes. _NameSchema must keep its place as the last field. Its comment explains that fields declared later are still Nothing when GetSchemaInfo runs during construction, so I change only the argument name and leave the declaration where it is. Other classes that still pass mCategory, SchemaCategory or NameSchemaType probably need the same change, and a project-wide search should find them all before building.

A build is the main check, since a stale name fails at compile time. Beyond that, a test should create a FloorHeatingCover and confirm three things. The Greek and English description fields report Cat_General. A sample of the others, including Czech and Turkish, report Cat_DeveloperOnly. The name schema is invisible and in Cat_General. That shows the rename did not swap or drop any category along the way.